Several classes compare the result of `DBConnector.DatasetIsEmpty` against `TrueFalseErrorType` members that go by different names in different files. This class uses `ErrorOccurred`; others use `Err`, `Error_Encountered`, `Was_False` or `No`. Those names probably don't all match the enum that `DBConnector` exposes, so the project can't be built reliably and each file reads differently.

Every check in this manifest-line class should test for the error state using the enum's real member name, the same name the other classes use. Each branch should behave exactly as it does now.

In this class, every call to `DatasetIsEmpty` is compared with `DBConnector.TrueFalseErrorType.ErrorOccurred` for the error case, and with `.True` or `.False` for the other outcomes. One of these checks is a `Select Case` near the top that fills a row object. The others are If/ElseIf chains: the consignment manifest lookup, a second lookup, the order-position query, and `DoesManifestLineTypeExist`. The True member looks consistent across the project; the False member does not. The error member does not. Other classes spell it `Err`, `Error_Encountered` or `ErrorOccurred`, and one also writes `Was_False` where `False` is meant. I think the enum defines only `True`, `False` and `Error`, and the stray names come from inconsistent edits over time. Before I rely on that, I still need to confirm it against the enum declaration itself.

The fix is to reference the member by its real name, `Error`, in every comparison. I could add aliases to the enum so the old spellings keep compiling. I won't, because that would keep four names for one state and leave the same confusion in place. Wrapping the check in a helper such as an `IsError` method would also be more than this needs. A straight rename keeps each call site readable and matches what the other classes use.

The behaviour of each branch has to stay the same. On an error, the manifest lookup still reports through `Err_Handler` and sets `bRtn = True` with `lManifestID` left at 0, as its comment says. The second lookup also reports and returns True. The order-position function returns True on an error without reporting it, and returns True for an empty result as well. `DoesManifestLineTypeExist` reports and returns False. The order-position function calls `DatasetIsEmpty` twice on the same dataset. I'm leaving that alone, because this change is only about the member name. In the `Select Case`, the error case still reports and the False case still reads `Rows(CInt(lRow))`.

The same rename has to go through every other class that compares against this enum, including the product batch, recent ordered product and support follow-up history classes. Any spelling left behind breaks the build. The `Was_False` and `No` cases in those files need to become `False`. I should search the whole solution for every `TrueFalseErrorType.` reference, not just the files I already know about. Other enums referenced nearby may have similar mismatches, such as the document-type and parameter search types, and they probably need the same alignment. Each of those needs its own check.

The first test is that the solution compiles with no unresolved enum members. Beyond that, a test should force `DatasetIsEmpty` to return the error state and confirm that each method takes the error branch. For example, the consignment lookup should return True with an ID of 0, and `DoesManifestLineTypeExist` should return False. Another test should confirm that an empty dataset and a populated one still take the True and False paths.